GetByCompanyCode on the ProductType service ignores its companyCode argument and returns every ProductType the strategy yields, so callers asking for one company's types also get other companies' types. It should return only the ProductTypes belonging to the requested company.

Right now, when the manager is connected, GetByCompanyCode calls manager.GetEntities<ProductType>(strategy) with no query at all. companyCode is accepted and never used, and the summary comment even admits there is no filter. Other services with the same signature have the same defect: TransferDetail, viewTransferDefective, viewTransactionTender and probably CustomerCompany. They should all be fixed the same way.

I build an RdbQuery on ProductType with an EQ clause on ProductTypeDataRow.CompanyCodeEntityColumn against companyCode. I run it through PmUtilities.GetEntities(manager, query, strategy) rather than calling manager directly. My understanding is that this is the helper meant for it, but I still need to check that it honours the strategy the same way. The disconnected path and the catch-all that returns an empty list stay as they are. I also update the doc comment. The shared test should seed rows for several company codes and assert that asking for company 8 returns exactly one row with Id 8.